When a remembered customer starts the app again and goes straight into shopping, the avatar saved on disk is never loaded, so the Supermarket opens without the customer's avatar. The saved avatar should be loaded before shopping. Separately, admin sign-in should run without logging errors.

The customer test currently signs in, picks a store and clicks Btn_Start_Shopping within a single session start. That covers only the first-run path, where the avatar has just been downloaded and is already in memory. It never covers a later start. There, Login.isLoggedIn is restored from memory and the avatar bundle is on disk, but AvatarDownloader.ins.loadedAvatar is probably still empty. The host scene wiring seems to leave loadedAvatar empty until a bundle is loaded, which matches this. The fix belongs in the start-shopping path: if nothing is loaded, load the cached bundle from disk rather than downloading it again.

The test should restart the session after sign-in and wait for Login.isLoggedIn. It should then reach Supermarket and assert that loadedAvatar.name is "Brian". For admin1, the admin path still needs a look, because it probably touches the avatar too. It should reach ItemsEditor, wait a couple of seconds, and log no errors.